The comments in the Arachne variable-width perimeter code cite sections of a spec by number, such as "spec/05", "spec/13 §5.7", "spec/13 §5.1" and "Fig. 5". Those references do not explain anything on their own, and a reader without the spec documents, or with a renumbered version of them, cannot follow them. I want them taken out so each comment stands on the explanation it already gives. Comment text that carries meaning must stay, and the code must not change in any way.

The file builds Arachne's variable-width walls. It triangulates the island, turns each inner triangle's circumcentre into a medial-axis node with a half-width, and distributes the local thickness into beads. The comments that explain this are generally good. Many of them, though, end or start with a parenthetical or inline citation. The header comment cites "spec/05, spec/13 §5.7". The beading-strategy banner and the all-thick test banner each carry a section number. The R-claim note mentions "spec/13 §5.7's point-shape endpoints". The transition-region guard, the note on dropping wall points under the centre band, and the seam/pinch join comment all cite "§5.7", in some cases with a figure number. None of these resolve to anything a reader of the source can open. They are noise at best, and misleading if the spec is reorganised.

The need is purely documentary. The citations tie the source text to an external numbering scheme. The surrounding prose already states the rationale. Examples are "a central node whose thickness sits within half the transition filter of a bead-count transition is marked ambiguous" and "otherwise the wall bead and the centre bead would double up". So removing the references loses no information a reader actually needs.

I considered replacing each citation with a paraphrase of what the spec section says. That would mean inventing or copying material the comments don't currently hold, and the nearby text already covers the intent. Stripping only the citation is the minimal edit. In each case I remove the parenthetical and tidy the remaining wording so the sentence still reads naturally. The point-shape endpoints remark becomes "point-shape endpoints are the same idea", which keeps the cross-reference to the idea without the section number. The "Join at the rotation seam and at pinch connectors" comment keeps its explanation and drops only the "(spec/13 §5.7 fig. 5)" part. The banner comments for the beading strategy and the all-thick test keep their dash-line style with just the title.

Edge cases are limited to making sure no executable text is touched. Every line I edit is a `//` comment. The expressions next to them stay exactly as they are, including the `p.TransitionFilter > 0` check, the `keep.All(x => x) && closed` branch and the `joins.Contains(i) && i >= 2 ...` condition. Other files may carry similar spec citations. That is worth a search, but it is outside this file.

No behavioural test applies. A build confirms nothing broke. A repository grep for "spec/" and "§" in this file should come back empty afterwards. Existing toolpath tests should pass unchanged, since the compiled output is identical.